GetHashCode on several Thrift model request/response classes throws a NullReferenceException when an optional reference field such as Token or RaceDetails is marked as set but holds null. Hashing these objects should never throw. A set-but-null field should contribute a stable value, so the objects can be used in dictionaries, sets and logging.

In this class, GetHashCode folds each field into the hash with the multiplier 397 and uses only the `__isset` flag to decide whether to call the field's GetHashCode. That is fine for value-type fields such as ProfileVersion, PlayerCarId and CheatWin. For reference fields, Token and RaceDetails, the flag can be true while the property is null, for example when a caller sets the property to null. Calling GetHashCode on that null throws. Equals probably also deserves a look for the same gap.

The fix is to treat null like "not set" and contribute 0, guarding only the reference-typed fields. Value fields stay as they are. This keeps the hash the same for every case that worked before. I will not drop the isset check, because that would change hashes for unset fields that still hold a value. The same pattern exists in sibling model classes, including their profile, playerCarDetails, opponent and opponentGame fields, so those need the same guard. A test should build an instance with Token and RaceDetails set to null but flagged as set, and assert that GetHashCode returns without throwing and equals the hash of an instance where those fields are unset.